A few lookup methods in the FootballManagement code store a value in a local variable only to return it on the next line. This happens in the ranking slice, the top-level and by-level national cup instance lookups, and the cup team range lookup. It is noise when reading the code. Tidy these spots so each method returns its value directly, with no change in behaviour.

Four methods follow the same pattern. The one that slices a competition's Ranking with GetRange(fromRank - 1, numClubs) puts the slice in a List<TeamId> named result. The two national cup loops get a CompetitionInstanceData from MatchesGeneration.GetOrGenerateCompetitionInstance when the cup's Level is 1 or matches the requested level. The cup method gets a List<Team> from dataManager.GetTeamsByIds using TeamNotFoundReaction.LoadTeamsAsset. Each stores its value in a local and then returns that local at once. The local is never reused, logged or checked, so it adds nothing but lines.

I'll return each expression directly. Evaluation order and side effects stay the same. GetOrGenerateCompetitionInstance is still called once, on the first match in the loop. The early null returns and the range arithmetic are not touched. In the cup method I keep the dataManager local, because it names the singleton being used and isn't a pure pass-through. This is purely structural, so no caller needs to change. A test, if any, should only confirm that these methods return the same slices and instances as before, including the null paths.